When two launchers run at the same time, the runtime fetch's cleanup deletes every runtime*.zip in the download folder. That includes packages another launcher is still downloading, which breaks that launcher's fetch. The cleanup should remove only leftovers from old, abandoned runs.

Right now the cleanup before a fetch has two parts. It removes stale dotnet_x* extract folders only when their creation time is more than 10 minutes old. Then, without any age check, it deletes every runtime*.zip under dl. So a second launcher starting its own fetch wipes the parts the first one is writing. I'll use the same 10-minute minimum age for the zips, compared against File.GetLastWriteTimeUtc. For a download, last write time fits better than creation time, because a file that is still being written keeps getting fresh write times. Matching the existing folder rule keeps the two cleanups consistent. Files younger than the cutoff survive, and if the age can't be read, the existing try/catch swallows it as before.

The test should put two runtime*.zip files in dl before the fetch. One is fresh, standing in for a parallel run. The other has a write time 11 minutes back. After a successful fetch, only the fresh one should remain, the extract folders should be gone, and the private runtime should be present.